The enum attributes in the soil-classification property types refer to the description attribute as Common.EnumExtensions.EnumDescriptionPair. That partial name breaks as soon as some other namespace or type called Common can be reached from Sybedor.Calculates.SoilClassification.Properties, because the compiler picks the closer one. We want these attribute references to resolve the same way regardless of what sits nearby, so the classification enums keep compiling and keep their Russian item and adjective names.

Right now each member of the nested Properties enum here (None, NotIcy, SlightIcy, Icy, StrongIcy, VeryStrongIcy) carries an EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. C# resolves the leading Common by walking outward from the current namespace, Sybedor.Calculates.SoilClassification.Properties.FrozenSoils. Any Common namespace or type anywhere on that path would shadow the top-level Common and the attribute lookup would fail or bind to the wrong thing. I'll anchor the reference with the global:: alias so it always starts from the root namespace. I prefer that to a using alias or renaming something, because it touches nothing but the attribute name. A using directive would also still depend on what happens to be in scope.

The attribute arguments, ItemName and AdjectiveItemName, stay exactly as they are. So do the member order and the byte underlying type. The sibling enum with the different declaration order warns that reordering changes serialized numbers, so I must not disturb order anywhere. The same qualification has to be applied to every enum in the FrozenSoils and DispersiveSoils property files, such as the ones keyed by Dsal, T, Fl and Emk, and probably to other files that use the attribute too. A quick test should read the EnumDescriptionPair attribute back from, say, VeryStrongIcy by reflection and check that ItemName and AdjectiveItemName are both "ледогрунт". That confirms the binding goes to the intended attribute type.